Two bugs need fixing. Pressing Escape from the in-game menu returns to the game, but if the Settings or Language panel was opened from that menu, it stays on screen, and the language panel's back cover stays up too. Separately, a one-way tooltip shows the wrong panel or fails to show one, because it is treated like a four-way tooltip when picking its panel. Escape should close everything, and one-way tooltips should display properly. Tests should cover both cases.

In the Escape handler, the IngameMenu case only calls GoBackToGameFromMainMenu, so any Settings or Language panel opened from that menu keeps its animator enabled and stays visible. Before leaving, I'll disable settingsAnimator and call languageMenuViewModel.SetAnimator(false). Disabling the animator probably goes through UIAnimator.InitCanvasGroup, which returns early whenever the CanvasGroup has not been cached yet. A panel whose animator was never initialised would then silently ignore the hide. So InitCanvasGroup should fetch the component when it is missing and return only if there is truly none. The test opens Settings, presses Escape, and checks that Settings is hidden, then repeats this with Language and checks that LanguagePanel and BackCover are hidden.

For tooltips, BigosTooltip indexes alignedPanels by (int)getTooltipAlignment() no matter the tooltip type. A one-way tooltip normally has only one panel, so any alignment other than the first indexes past the end. I'll use the alignment index only for fourWayTooltip and use index 0 otherwise, rather than requiring one-way tooltips to supply four panels. The test switches the tooltip to oneWaytooltip with a single panel and moves the mouse to 1500 200. It then asserts that the state is fadingIn, that panel 0 is active, and that the text was set.